The debug options screen reaches MessageManager's "show logged errors as a popup" setting through accessors misspelled with "Lor" instead of "Log". The misspelling makes the API hard to search for and easy to get wrong. Callers should use correctly spelled names, and the popup switch must keep working exactly as it does now.

Right now DebugOptionsScreenGS sets LogErrorPopupSwitch's starting value from MessageManager.Instance.GetDebugLorErrorAsPopup(). DebugLogErrorChanged casts the element to iGUISwitch and passes its value to SetDebugLorErrorAsPopup. The behaviour is fine and only the names are wrong. So I'm renaming the getter and setter on MessageManager to the "Log" spelling and updating both call sites here. I'm not keeping the old names as obsolete forwarding wrappers, because that would leave the typo in the API.

The MessageManager declarations have to change in the same step or this screen won't compile. I still need to search the project for any other callers of the "Lor" names. The switch callback hookup and the null-prone `as iGUISwitch` cast stay as they are. A check should confirm the switch still opens showing the stored setting and that toggling it still updates MessageManager.